The user edit page opens for anyone with just a URL like edit.aspx?id=someone. It shows that user's data and lets the visitor save changes or approve the account without being logged in. Only a logged-in user or a signed-in reviewer should reach it; everyone else should be sent to ulogin.aspx. The page also leaves database connections open on several paths, and these should be released.

Page_Load does nothing about who is asking. It just reads the id, loads the row and fills the form. Two kinds of visitor legitimately arrive here. One is a user who logged in through ulogin.aspx, which probably sets Session["User"]. The other is a reviewer coming from admin/View_User.aspx, who has a forms identity in User.Identity.Name. So the check at the top of Page_Load lets the request through if either is present and otherwise redirects to ulogin.aspx. Response.Redirect ends the response, so the loading code below it never runs. I leave a short comment naming the two entry points so the condition isn't "simplified" later.

While I'm here, the connections need fixing. Button1_Click opens cn before its early-return validation checks, so every failed validation leaks a connection. I'll open it right before ExecuteNonQuery and close it after. In Page_Load, the "对不起参数有误" branch calls Response.End, which stops execution, so cn must be closed before it. The approve handler never closes cn either. I'm keeping explicit Close calls to match the existing style rather than restructuring into using blocks. The test should pin three things: an anonymous request is redirected to /ulogin.aspx, a logged-in user can view and save, and a bad id still shows the error for a logged-in browser.